When a player who is not company 0 changes a cabin service set, the service satisfaction of their own routes that use that set is not refreshed. Only company 0's routes are touched. Changing a service set should update satisfaction on the active company's routes so the change takes effect for whoever is playing.

In CabinServiceVC, after the set's point is recalculated, the loop refreshes route satisfaction, but it is hardcoded to company 0. It bounds the loop with gl.RouteNum[0] and reads and writes gl.Route[0, i]. Yet it passes gl.CompanyIndex and set_idx to gl.getServiceSatisfaction and compares against a set index that belongs to the current company's gl.UserCabinService. So for any other company, company 0's routes that happen to use the same set index get recomputed with the wrong company's service data, while the active company's routes stay stale. The fix is to index RouteNum and Route by gl.CompanyIndex throughout the loop, which matches how the rest of this block already uses it.

A test should switch to a non-zero company, change a service set, and check two things. That company's routes with that cabin_service_set get new satisfaction values, and company 0's routes are left unchanged. Other places in this class that hardcode index 0 probably deserve a look too.